When cloud initialization has already finished, any later call to `InitCloud` with a completion callback never has that callback run. It just sits in the queue forever. Callers that ask after startup should get their callback right away. Callers that ask before startup should still wait until init completes.

Right now `InitCloud` appends every non-null `onComplete` to `OnInitCallbacks`, starts CloudOnce only if `initStarted` is false, and relies on `OnCloudInit` to loop over the list. Once that loop has run, nothing ever looks at the list again, so a callback registered afterwards is dead. A second call's callback only fires if it arrives before CloudOnce reports back. The fix is to record that initialization finished, with a static `initialized` flag next to `initStarted`. `InitCloud` then invokes the callback directly when the flag is set and queues it otherwise. I update the summary comment to match.

I set the flag at the top of `OnCloudInit`, before iterating. That way, a callback that itself calls `InitCloud` runs its inner callback immediately instead of adding to the list mid-foreach. Adding mid-foreach would throw. I still need to check what the rest of `OnCloudInit` does with the list afterwards. A test should pin down three things. A callback registered before init fires exactly once when init completes. One registered after init fires synchronously within the call. A null callback after init does nothing.